The standard deviational ellipse outlines saved for mapping (the SDE and 2SDE shapes) do not match the ellipse that the report describes. They come out half the size, because the deviations are passed where full axis lengths are expected. The ellipse helper now takes its turn angle in degrees, so the outline orientation must also be given in degrees.

Right now CCalcSde builds ell1 and ell2 from dStdXaxis/dStdYaxis and dStd2Xaxis/dStd2Yaxis as given, with dRotateAngle in radians. The old comment says Compute converts the angle to degrees only in its local copy, so the value here is still in radians. CUtilsEllipse takes full axis lengths and halves them to get a and b. The saved outlines therefore have semi-axes of half the deviations, and each shape is half the size it should be. CUtilsEllipse is also switching to an angle in degrees, converted inside ComputePoints. Passing radians unchanged would barely rotate the shape.

I will pass twice each deviation so that the semi-axes equal the deviations, and divide dRotateAngle by 0.01745328251994 to turn it into degrees. That constant is probably the one the report's conversion uses, which keeps the outline and the printed angle consistent. The comment should say the outlines are full axes of twice the deviations, with the angle in degrees. A test should check that the outline points reach the mean plus or minus the deviation along the rotated axes for both ellipses. Any other CUtilsEllipse callers still passing radians need a look.